On a new invoice with no annotations yet, the annotations tab in the FA3 invoice editor shows the yes/no flags P16, P17, P18, P18A and P23 as "yes". These flags should start at "no", so a user does not declare annotations by accident without choosing them.

When Model.Adnotacje is null, the editor creates a bare FakturaFaAdnotacje and then attaches OnAdnotacjePropertyChanged to it alone, so Model.PropertyChanged keeps a single handler reference for Unsubscribe. The flags are TWybor12 values, and TWybor12._1 (yes) is the enum's default value. So a freshly built object reports yes for every flag, and the form binds to that. The fix is to set P16, P17, P18, P18A and P23 to TWybor12._2 in the object initializer. Because the values are set before the handler is attached, no change events fire, and the single-subscription reasoning still holds.

I am leaving existing Adnotacje objects untouched, since a deserialized invoice has to keep its stored values. I am also not changing the enum or the generated type, because other code probably depends on them. The comment should say why the defaults are set explicitly. A test should render AdnotacjeZnacznikiEditor on a new FakturaFa and check that all five flags are _2. It needs a renderer that runs the component's initialization, as the page's circuit does, and renders interactive editors in place.